A symmetric matrix that was serialized does not always come back. GetObjectData writes the whole backing vector. If that vector is longer than the order requires, deserialization throws, even though the public order constructor accepts the same vector. Serialization round-trips should succeed for any matrix the public constructor can build.

The deserialization constructor of DoubleSymmetricMatrix reads order_ from the SerializationInfo and rebuilds dataVector_ as a DoubleVector. It then rejects the result unless the length equals DataIndex(order_-1, order_-1)+1 exactly. The public order constructor only requires that minimum. GetObjectData serializes the entire vector, not just the packed part. So a matrix built from an oversized vector serializes fine but cannot be read back.

I could trim the vector when writing. That would change the stored format and the other packed types. Relaxing the check to `<` matches the public constructor and keeps existing streams readable. The same exact-length check appears in the other packed types: triangular, Hermitian, and the float and complex symmetric matrices. I'm relaxing it in all of them, and the comments that describe exact matching need to be reworded. A test should round-trip a matrix built from a longer vector. A second test should confirm that a stream whose vector is shorter than the order requires still throws.